Scrolling the mouse wheel over the map editor does not behave the same on every platform. Under Mono it picks the wrong spot or direction, because the message values are read differently there. The wheel should scroll the map under the pointer correctly on both Mono and Windows.

Today the message filter that catches wheel messages for a MouseWheelControl takes the mouse point from LParam. It splits the low and high 16 bits of LParam.ToInt32() into x and y. The direction comes from the sign of WParam.ToInt32(). On Windows LParam holds screen coordinates, but Mono gives them relative to the window under the mouse. Later code compares the point with c.PointToScreen(c.Location), so under Mono the point is wrong. Also, ToInt32 on a 64-bit IntPtr can throw if the value does not fit in 32 bits.

I'll stop parsing LParam and read Control.MousePosition, which is in screen coordinates on both platforms. For the direction I'll take WParam.ToInt64() and cast it to int, keeping the same "> 0 means UP" test. This avoids overflow on 64-bit. It also reads the low 32 bits the way the current code reads the whole value. A test should check that a wheel over the map scrolls the right way from a screen-space position.